In the construction-count task, the guide toward a building in progress misbehaves when the task refreshes. Earlier guides are never retired, so stale guides can pile up. Several candidate buildings can also create several guides in one pass. Each refresh should leave exactly one live guide, pointing at one eligible building.

Right now the refresh method calls m_checkEntity and then walks the entitys array. For every entity that passes the loop's other checks and whose construction state is neither Normal nor Idle, it assigns a new SceneEnityGuideAgent to ga. Two problems follow. Whatever ga already held is overwritten without calling Retired, so the old guide probably lingers in the scene. And each further match inside the loop overwrites the guide created just before it, again without retiring it. After that, the ga == null check decides the fallback. Because a stale ga from the previous pass is never cleared, that check can be wrong.

I'll retire and null out ga at the top of the method. Inside the loop I'll only remember the matching entity as target, then build one guide after the loop. Because the loop keeps overwriting target, the last match wins, which is the same building the current code ends up guiding to. A test should check that repeated refreshes retire the previous guide, and that several in-progress buildings still yield a single guide. With no match, ga should stay null so the fallback branch runs.